The code for deleting a rowset still passes the old AtomType names when it looks up atom text. The count query uses AtomType.Sql. The delete-confirmation prompts and their title use AtomType.App. The integrity-failure messages use AtomType.Error. The rest of the project is moving to the DalteRia enum names: SQLCOMMAND for SQL atoms, Message for user-facing text, and ErrorMessage for errors. This file has to follow so that it builds against the updated library and each message still resolves to the right atom. The dialogs should show the same text and behave as they do now.

This file reads atom text in a few places. It opens a command for "GetCountRowsetAfterRemove" as an Sql atom and then sets APPSYSTNAME on it. It builds the OKCancel warning from "msgAskToConfirmDeleteFormAndCard" or "msgAskToConfirmDeleteGroupAndCard", choosing by m_bFormEditor, and takes its title from "msgAskTitleWarningGrp". It builds the Stop error from "msgUnableToDeleteFormIntegrity" or "msgUnableToDeleteGroupIntegrity", with the title "msgAskTitleErrorGrp". The warning atoms and both titles are requested as AtomType.App, and the two integrity messages as AtomType.Error. The rest of the project now uses AtomType.SQLCOMMAND, AtomType.Message and AtomType.ErrorMessage, and other enum members are being renamed along with them, so these old names probably no longer match what the library exposes.

The mapping is mechanical but still needs care. The SQL atom becomes SQLCOMMAND. The two confirmation prompts and both titles become Message. The error title also moves to Message, even though it sits beside error text, because it is title text in the same group as the warning title. The integrity-failure bodies become ErrorMessage. I could collapse everything onto Message, but that would separate the integrity errors from whatever store ErrorMessage reads from. Keeping ErrorMessage for those two lookups preserves the distinction the old Error type made.

The surrounding logic stays the same. That covers the String.Format placeholders filled with fldDefRowsetTreeName.Value and the CARDNAME field value, the HierarchyTranslator.ReplaceTagByDescription calls driven by frmMain.UseOldHierarchy, and the buttons, icons and bError flag. I only change the enum argument. Other files in the project still need the same treatment, since several other enum values are being renamed at the same time.

To test this, I'd check that the project compiles and then run one delete scenario for each branch. In form-editor mode and in group mode, deleting the last rowset should bring up the warning with its localized text and title. Deleting a group whose card is still referenced should bring up the Stop dialog with the card name formatted into the integrity text. The count query should still run with the system name parameter. If any lookup returns empty text, that would mean an atom is filed under a different type than the one I picked.